Running a GO-separated SQL script means writing SqlHelper.ExecuteSqlQueries(script, connection) or its async counterpart. That reads clumsily next to the rest of the data code. Callers want to call these helpers directly on the script string, for example script.ExecuteSqlQueries(connection), in both sync and async code. Existing static calls must keep working.

SqlHelper is a plain public class that holds only static methods. ExecuteSqlQueries splits a script on GO and runs each batch on one command. ExecuteSqlQueriesAsync does the same against a DbConnection, and its token cancels both the open and each batch. The script is already the first parameter of both, so all that blocks extension-method syntax is the missing this modifier. The class also needs to be static, since C# only allows extension methods in a non-generic static class.

I am making the class static rather than adding a separate extensions class that forwards to these methods. A forwarding class would give two entry points for the same behaviour. Making it static does mean nothing can construct or derive from SqlHelper any more. Probably nobody does, but I still need to search the project for new SqlHelper or subclasses. Ordinary static calls still compile unchanged. Calling the method on a null string variable does not throw at the call site, so the null handling that already exists in the method body still applies. A test should call both forms as extensions on a multi-batch script and check that every batch runs.